Searching cancelled petty cash vouchers ignores the criteria. The list search and its record count both run the stored procedure without passing anything from the criteria object, so every call returns all cancellations, whatever is asked for. Filtering by the cancelled voucher and by the reversing entry should narrow both the list and the count.

Right now the list method sets up `qaQt_spPettyCashVoucherCancelledSearchList` as a stored procedure, opens the connection and reads, but `pettycashvouchercancelledCriteria` never reaches the command. The existing comment even says so. The count method only adds the `@record_count` output parameter before executing, so it counts everything too. The cause is plain: the criteria fields are simply not bound. I will add `@reference_id` from `mReferenceId` and `@reverse_id` from `mReverseId` as Int32 parameters through `Helpers.CreateParameter` in both methods. That keeps list and count in step and uses the same helper the rest of the data layer probably uses.

The stored procedure has to accept those two parameter names. It probably also has to treat an unset value as "no filter", so I still need to look at how it handles a criteria object with only one field set. A test should save two cancellations with different reference ids, search for one of them, and check that `GetList` returns only that record and that `SelectCountForGetList` returns 1.